The export routine that writes logger data and its summary header into an Excel sheet is cluttered with noise. Every cell write wraps the sheet variable in a cast to the type it already has, and a stray empty statement follows the index step in the chart-drawing loop. These trigger IDE and analyzer warnings, bury the real content (which cell gets which label or value), and make the code harder to review. The same cleanup is under way elsewhere in the project. The output workbook and PDF must stay exactly the same.

The header block of the Excel export fills the summary area cell by cell. It clears the number format on B1 through B9, writes label and value pairs for model, user information, number, interval, delay, record count, temperature max, min and average, and the temperature alarm limits. For the RC-4HA and RC-4HC models it adds five humidity rows and sets the offset ri to 5. Then it writes begin time, end time, date type and unit, and the column headings at row 16 + ri. Every one of these writes starts with ((Excel.Worksheet)xSt).Range[...], even though the same method already calls xSt.Columns[4] with no cast. That suggests xSt is already typed as Excel.Worksheet, and xSt2 just below is declared that way too. Before I drop the casts I confirm the declaration of xSt. If it turned out to be object or a plain Sheets item, removing the cast would break compilation.

There is nothing to fix in behaviour. The problem is noise. The cast is an identity conversion on a reference already of that type, so the compiler emits the same call. Analyzers flag it as redundant, and with a few dozen copies the cell addresses and the Language.LNG_* labels are hard to pick out. Further down, in the loop that advances i by ml * 2, the statement ends with two semicolons. The second is an empty statement that does nothing but draw a warning.

I considered going further. The paired a/b writes could become a table of label and value pairs written in a loop, or a single two-dimensional array assigned to one range. Either would cut the line count, and the single array would also cut the COM round-trips. But that changes how the cells are written, touches the row arithmetic around ri, and could subtly change formatting or value types that Excel infers per cell. The goal is a no-op cleanup that matches what is happening in the serial-port code: unused eventYear variables, a redundant (int) cast on BytesToRead, a double semicolon after DiscardInBuffer. So I keep every call, its order and its arguments, and only strip the cast and the extra semicolon. A structural rewrite can come later as its own change.

Edge cases mostly concern not disturbing anything by accident. The conditional humidity rows and the d-column heading must stay inside the RC-4HA/RC-4HC branch. The dynamic addresses built from 12 + ri through 16 + ri must keep their exact offsets. Type.Missing must stay as the first argument to set_Value. The Range["B1"] to Range["B9"] format clears use uppercase while the writes use lowercase addresses. Excel treats both the same, and I leave the case as it is rather than normalise it here. In the chart loop, only the trailing semicolon goes. The increment i = i + (ml * 2) stays as it is.

Nothing else in this file needs to follow. The Excel.Range cast on Columns[4] is a different matter: Columns returns a Range, but indexing it yields an object, so that cast is needed and stays. I also leave the NumberFormatLocal line alone.

For verification, the strongest check is that the build produces no new warnings or errors and that the redundant-cast and empty-statement warnings for these lines are gone. Functionally, a test would export a sample log for a temperature-only model and for an RC-4HA or RC-4HC model. It would compare the generated sheet cell by cell against an export from before the cleanup: labels in column A, values in column B, the humidity block present only for the humidity models, column headings on row 16 or 21, and an unchanged chart in the PDF output.